The custom-title plugin still works, but its code is hard to read and maintain. The retriever's attribute states its cache option as `default(DocumentCacheOption)`, so nobody can tell which option is meant. Parameters and locals have vague or misleading names such as `strings`, `s`, `setting`, `eval` and `lineIndex`, and there are roundabout null checks and a stray nested block. The file watcher also carries a hand-written event accessor. I want this cleaned up so the intent is plain to the next reader, and behaviour must stay exactly the same: same rule parsing, same title rewriting, same caching, same change notifications.

The retriever is declared with `DocumentCacheOption = default(DocumentCacheOption)`. That gives whatever member of the enum has the value zero, and a reader has to look it up to learn what it is. I mean this to be "never cache" at the framework level, because the class does its own caching through `recentFileCache` in the jump-list path. So I want to write `DocumentCacheOption.Never`. Before I do, I need to check the enum definition. If `Never` is the zero member, nothing changes. If it is not, this edit changes behaviour, and I would have to decide that on purpose instead of slipping it in as cleanup.

`GetRuleField` returns a trimmed column, or null when the column is missing or blank. Right now it copies the element into `s`, trims it through a ternary, and then checks `value != null && !string.IsNullOrEmpty(value)`, which tests for null twice. I'll write `clauses[index]?.Trim()` and keep only the `string.IsNullOrEmpty` check. The parameter becomes `clauses`, since the strings are the split parts of a rule line and not just any strings. The edge cases must come out the same: an index at or past the length returns null, a null element returns null, a whitespace-only element trims to empty and returns null, and anything else comes back trimmed. The method is `internal static`, so a unit test can pin all four cases directly.

`MatchWithCSharpExpressions` is the worst for naming. `s` is the title, `setting` is the regex pattern, `eval` is the replacement template for `Match.Result`, and `lineIndex` counts matches, not lines. I'll rename them to `title`, `pattern`, `template` and `matchCount`, assign the result of `Regex.Replace` straight to `value` instead of going through `scanTarget`, and return `matchCount > 0`. The doc comment should say "the title" to match. The behaviour stays the same. Every match is replaced, unmatched text is kept, and the method returns false with the title unchanged when nothing matches. A null pattern still reaches `Regex.Replace`, just as it does today. A test should keep the doc comment's example ("a.txt - Notepad", "(.*) - Notepad", "$1" giving "a.txt"), plus a no-match case that returns false with the input unchanged.

In the jump-list branch, the deconstructed local `RetrievedDocumentName` is PascalCase, which looks like a property. I'll change it to camelCase in all three places it is used: the deconstruction, the `??` fallback for `DocumentName`, and the `isRetryExceeded` caching condition. The caching logic itself stays exactly as it is. In the method that starts watching, there is a bare nested block after `StopWatch()` with no purpose. I'll flatten it and keep the order the same: stop, create the watcher, attach `FileWatcher_Changed`, start.

The watcher class needs a matching cleanup. Its `Changed` event has hand-written add and remove accessors that loop on `Interlocked.CompareExchange` over a private `changed` field. That is essentially what the compiler already generates for a field-like event, so I can replace it with a plain `public event EventHandler Changed;` and drop the field. Inside the class the event name refers to the backing delegate, so the constructor can seed it with `Changed += delegate { }` and `CallChanged` can invoke `Changed(this, EventArgs.Empty)` directly. The empty handler is still there, so the "no null check needed" comment stays true.

There is no new logic here, so the tests mostly guard against accidental changes. Tests for `GetRuleField` and the title matching are the most useful. For the watcher, a test that subscribes to `Changed`, edits the rules file and expects one notification would confirm the event still fires after the switch to a field-like event. The remaining open item is the enum check on `DocumentCacheOption`.